Several response handlers in the server data class use throwaway local names: `list`, `add`, and `temp`. In the reward-receipt handler, `temp` means the reward name in one branch and the reward extra text in the other. This makes the attendance, gift-list and reward-claim parsing hard to read and easy to misread during maintenance.

These locals should get descriptive names that follow the prefix style used elsewhere in the class, such as `ltAtts` and `strResponse`. Parsing results, messages and the data sent to the gift popup must stay exactly as they are now.

The attendance handler pulls every `item` node out of the reply into a local called `list`. It maps each node to an `AttendanceItem` and then appends one more entry built from the `AttRewardInfo` node, which it holds in a local called `add`. The gift-list handler builds a `List<GiftItem>` also named `list` and passes it to the popup through `SendMessage("SetGiftList", ...)`. The single-claim handler declares a `temp` string in each of its two branches. In the random-box branch it holds `RewardName` with CR and LF stripped. In the other branch it holds `RewardExtra`, which may contain a `toast` tag. The multi-claim loop uses `temp` for `RewardExtra` as well.

The problem is readability, not behaviour. `list` says nothing about what the list holds. `add` reads like a verb, which is confusing right next to `ltAtts.Add`. `temp` changes meaning between two sibling branches of the same `if`, so a reader has to recheck which field it came from each time. The class already uses type prefixes, `lt` for lists and `str` for strings, so I'll rename to match. The new names are `ltItems`, `attReward`, `ltGiftItems`, `strRewardName` and `strRewardExtra`. I'll leave `toast` alone because it already says what it is.

The code suggests a bigger cleanup. The two long `AttendanceItem` initializers are identical apart from their source node and could become a helper. The toast-or-extra fallback is also duplicated between the single and multi-claim handlers. I'm deliberately not doing that here. A pure rename can be checked line by line for equivalence, while extracting helpers changes structure and deserves its own review. The same goes for the fact that the attendance handler collects every `item` in the whole reply, not only those inside `att`. The comment already flags this. It stays as it is in this pass, but it should get its own look rather than being treated as intended.

The rename carries a few risks. Every use must be updated. Missing one would normally fail to compile, unless the class or its base has a field or property with the old name, such as a `list` member. In that case a missed reference would silently bind to it, so I need to check `ServerDataBase` and this class for such members. I also need to confirm that none of the new names collide with existing fields, since a local would then shadow them. The two branch-local strings live in separate blocks, so giving them different names causes no scope conflict.

Outside these handlers, nothing needs to change. `SendMessage` dispatches by the method-name string "SetGiftList" and passes the object itself, so the popup never sees the local's name. `m_appData.user.Attlist` still receives the same list in the same order. The gift-count line and `m_cbGetGiftList` are untouched. The message strings, including the appended "를 수령하였습니다", stay identical.

A test should pin the existing behaviour so the rename is provably neutral. For a sample attendance reply it should check that `Attlist` has one entry per `item` node plus one more. The `AttRewardInfo` entry must be last, and `RewardData`, `DayNo`, `RewardType` and `RewardExtra` must map to `Amount`, `Day`, `ItemType` and `Extra`. For gifts, it should check the count and per-gift fields handed to `SetGiftList`. For claims, it should check three messages: a random-box name with line breaks removed, a `RewardExtra` with a `toast` tag showing the toast, and one without showing the raw text.